The score interface still carries the old project's NORRELIA name, which no longer fits this game. It should be renamed to the current project's name everywhere it is used. Steam score code must keep compiling and behaving the same, including when it fetches the local user's Steam ID.

SteamScore implements IScore plus the project-specific score interface, currently NORRELIAScore. RankingsMenu casts scores to that interface and takes it as the parameter of AddScore. I am renaming the interface to TGBScore, so its declaration, SteamScore's base list and every cast and parameter in RankingsMenu have to change together. A type check is the main guard here: a missed reference fails the build, and a leftover "as NORRELIAScore" would not even compile. Separately, a Compare value that SteamSocial reads is being renamed from Same to Equal. Where that enum is declared, and whether anything else still uses Same, still needs a look.

SteamScore and SteamLeaderboard both call SteamUser.GetSteamID() without qualification, relying on "using Steamworks". The project probably now has, or will have, its own type named SteamUser. That would make the bare name ambiguous or resolve to the wrong class. I am writing it as Steamworks.SteamUser at each call site, which keeps the Steamworks binding explicit without renaming that type. This does not change behaviour. The uploaded LeaderboardEntry_t and the own-rank download requests should still carry the local user's CSteamID.